Returning to the title screen leaves stale state behind. If you back out of the credits, the credits scroll does not restart the next time you open them. If you skip or leave a cutscene, its video keeps playing. After game over, the title music does not come back. Starting a bonus level after a wave carries over the previous bonus timer. Each of these screens should start clean.

In the game's Update state machine, several transitions set gameState to TitleScreen or to a bonus level without resetting what the previous screen used. The credits back button switches state but leaves creditsTimer where it was. The cutscene branch's else path goes to the title without stopping cutscenePlayer. Game over waits until gameOverTimer passes gameOverDelay and then switches to the title, but nothing restarts titleSong. Each of the three wave-complete paths into BonusLevel1, 2 and 3 resets gameTimer and waveCompleteTimer but not bonusTimer. That means a second bonus level probably inherits the elapsed time from the first.

I am putting each reset at the point of transition, next to the resets that already happen there, such as gameOverTimer = 0 and waveCompleteTimer = 0. Resetting on entry to each state would mean new per-state entry logic, and this code does not have that pattern. MediaPlayer.Play(titleSong) might conflict if other code also starts the title song, so that needs a look. The test drives the cutscene skip and asserts both that State is TitleScreen and that the player's MediaState is Stopped. That pins down that the video really halts, not just that the state changes.